Level 2's mirror room cannot be played through headlessly from a save in which the stone pyramid's mirror key is already taken. The key should carry over from the pyramid into the bag and turn in the mirror's keyhole like the other turning keys. From there the pizza tiles, the stick, the spinning picture and the badge should follow in order, and at the end Door3 should open. This run gates the way onward to Door3, and the room holding the key is entered from a pyramid whose puzzle does not exist, so a test covering the whole run is needed.

Today the mirror machine hand-builds its mirrorKey. It is a hitable Part with CheckWasHit, a kinematic Rigidbody and a z-axis RotateLikeSmooth, and it has no tie to an item anywhere else. Nothing registers the stone pyramid's small room, so a profile flag such as stonePyramid_MirrorKeyTaken has nothing to restore against. The mirrorKey item therefore never exists as something the bag can hold, and the keyhole piece is not built the way the project's other turning keys are.

I'll give the mirror its key through the shared TurningKey helper, passing the same position and the orbit, so it behaves like the other keys that are dropped and then turned. I'll also add a StonePyramid builder on the smallRoom system. It lays out the eye, the two rollers, the top triangle with the square rock, roller, slider and eight stones, and the triangle that holds the mirrorKey item, plus its closer points. No code path enters this room, and the room shuts itself at the start. It exists so the pyramid flags and the key item have a registered home and restore cleanly. Building a real entry into the pyramid would need the pyramid puzzle, which is out of scope.

The test starts Level2 from a profile with every pyramid flag, skullTomb_TombCoreSolved and mirror_HourMinuteSolved set, and mirrorKey in the bag. It walks through Door2_In to the mirror, drops the key on "Mirror" and turns "Mirror/mirrorKey". It then asserts mirror_KeyFound and mirror_KeySolved. The pizza step is the main edge case. The tiles start at 7,3,7,12,2,9,4,6,12,2,7,1 and every turn is a multiple of 30 degrees. I leave pizza12 one quarter short and assert mirror_PizzaSolved is still false. After the final 90 degrees it should become true.

After that the test taps mirrorStick, drops the stick on Mirror and turns pictureSpin. It asserts StickTaken, StickFound and PictureTurned, then taps hidingBadge/badge. At the end it pins down mirror_BadgeTaken, that the bag holds exactly "badge", and that Door3_In's collider is enabled. The closer point numbers and the wait lengths may need adjusting once I run it.